The timestamps the updater writes to UpdateInfo.txt and LastCheck.txt use a 12-hour clock with an AM/PM marker. That marker depends on the machine's culture, so the text varies between systems and is awkward to compare or parse. Both files should carry a consistent, sortable 24-hour timestamp.

Right now, packaging an update writes DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss tt") to UpdateInfo.txt. The repair branch writes the same pattern to storagePath + "LastCheck.txt". The "hh" plus "tt" pattern gives a 12-hour hour and a culture-dependent designator. On some locales the designator is empty or localized. The strings then don't sort lexically, and whatever reads these files back probably has to cope with the marker. Switching both writes to "yyyy-MM-dd HH:mm:ss" drops the designator and uses the 24-hour hour. That makes the value order-preserving and much less locale-sensitive.

I could also pass CultureInfo.InvariantCulture, since the date separator is literal here but the time separator ":" can still follow culture. For now I'm keeping the call shape and only fixing the pattern. Any code that reads these files and parses the old "tt" form still needs a look, and existing files in the old format may need tolerant parsing. A test should check that writing at 13:05 produces "13:05:00" with no AM/PM suffix.